In the blog admin article page, the unqualified `Category` name is ambiguous or resolves to the wrong type, so the page has trouble compiling or binds the category dropdown to the wrong class. It should unambiguously use the public business-rules category type when loading the article categories.

Right now the article admin page declares a `brCategory` field and a second local `brCategory`, both written as bare `Category`. It relies on using directives to pick the type. Across the site other names are clashing the same way. The master page class is being renamed from `Blogger` to `BloggerMaster`, and unused usings such as `Braletro.Blog.BusinessRules.Validate` are being dropped. With that going on, a bare `Category` could match more than one namespace. It could also match a type under the `Braletro.WebSite.Blog...` namespaces, which is probably why `Public.BusinessRules` prefixes elsewhere are being made fully qualified. So I'll write `Braletro.Public.BusinessRules.Category` in full at both spots.

I'd rather do that than add an alias or reshuffle the usings, because it matches the other files. I'm keeping the local variable in `Page_Load` even though it shadows the field, so behaviour stays the same. The `LoadDataSet("Braletro.Blog.Article", MyBlogData.ID, -1, -1, -1)` call is untouched. A build of the project is the real check, plus seeing the category dropdown still fill.